The mall shop test waits for row 1:7 by polling Client.Frames around a hand-written EngineLoop.Find loop that stashes the result in a local variable. That is noisy, and it does not say why the row takes time to appear. The test should wait for the row the same way other tests wait for views, and it should record when the rows are drawn.

Right now the test declares a null GameObject and polls Client.Frames. The lambda assigns EngineLoop.Find of the grid row path to that variable until the result is non-null, and then the test takes .transform from it. Client.Shown already exists and is used elsewhere (the experience test waits on Client.Shown for a grid entry). Its return value here has .transform, so it probably returns the found GameObject. Using it gives one line and a single waiting idiom across the tests. I still need to check whether Shown also requires the object to be active and not just present. If it does, that is a slightly stronger condition, and it suits a row that must be visible.

I am also adding a comment. The rows are drawn at once from the pages cached on entering, and the page shows once the server answers. That explains why a wait is needed at all. The assertions on mall_7 and the item num of 2 stay as they are.